When the IČ DPH verification is cancelled by closing the form, the check can still freeze the form on its way into the colouring loop. Freezing a form that is already closing is pointless and may fail. The same should hold across all the report forms.

Right now the colouring step calls CALLAZA_p_SboForm.Freeze(true) every time it runs. The loop that follows checks callaza_i_bThreadOverenieICDPH and breaks out once it is cleared. The finally block only calls Freeze(false) while that flag is still set. So if closing clears the flag before the freeze is reached, the code still freezes a form that is going away, and nothing balances it. I want to apply the same flag check before freezing. That way freeze and unfreeze depend on one condition and, in the normal case, stay paired. There is still a short gap between reading the flag and calling Freeze, which probably needs a separate look.

I am not moving the freeze into the loop or wrapping it in a try/catch. Those options would rearrange the cancellation flow that the loop and the finally block already rely on. I also reword the finally comment so it says the form is simply not unfrozen, instead of claiming it was left frozen. Every other form with this pattern gets the same guard. A test should check two things. First, when cancelled before colouring starts, Freeze(true) is never called. Second, a normal run calls Freeze(true) and Freeze(false) once each.